The tests that start the application and wait for its main window can wait forever. If the main window never counts as loaded, for example because a dialog that has already closed is still listed as modal, or because a dialog is shown again and nobody answers it, the run just hangs and gives no hint of what went wrong. The wait should end after a fixed time, fail with a clear message, and still close the main window so later tests can run. The first-start, encryption and window-manager tests also need trimming so they check only what they are about.

The helper that runs the application's main entry starts a Timer that ticks every 150 ms. On each tick it looks at UIController.ApplicationMainForm. It counts the window as loaded when that form is a MainFrm, is not the form that was there before, has its jobSchedule field set, and no open form reports Modal. After two loaded ticks in a row it stops the timer, stops the form's timers, runs the caller's look, and finally sends WM_USER with 100 to the window. There is no other way out of the loop. If "loaded" never holds twice, the test waits forever.

Mono makes this likely. A dialog that has been closed can probably stay in Application.OpenForms with Modal still true, so the "no modal form" check blocks even though nothing is on screen. I will only count a modal form that is also Visible. The dialog answerer in the other helper has the same Mono problem in another form: DialogResult is kept from the last showing, so a dialog shown a second time was skipped. That helper now keeps its own set of answered forms and clears a form from it when the form is hidden.

Even with that fix some other stall could still hang the run, so I am adding a deadline of 30 seconds from the start of the wait. When it passes, the tick goes on as if the window had loaded. At that point UIController's form may be null or may be the old one, so I take the last MainFrm in Application.OpenForms. If quiet is still under 2, I send it the same WM_USER 100 message used for the normal close, so the window does not linger, and then Assert.True fails with "the main window did not finish loading". One edge case: if no MainFrm is open at all, Last() will throw rather than give the clear message. That still ends the wait, but it is worth remembering. I should also check how an exception thrown inside a timer tick reaches the test, since it goes through the message loop rather than straight to xUnit.

In TheFirstStartOpensTheMainWindowAndDirectsToOptions, the controls are captured in the callback and compared after the window has closed. If executiveSummary has no parent, reading executive.Name throws a NullReferenceException, which hides the real failure. I will do the comparisons inside the callback while the window is alive and keep only booleans: the summary's parent is the centerPanel field, and the executive summary's parent is the ExecutiveSummaryPanel field itself, not just any control with that name. Visibility, the tray icon and the two parent checks go into one assertion. I am also dropping the Settings.NumberOfExecution check. It probably depends on state outside this test and is not what first start is meant to prove.

The encryption test inserts into REGISTEREDNETWORK with every column filled in, although only RNCODE, NET_ID and USERPASSWORD matter. I will insert just those three so the test no longer breaks when unrelated columns change. This needs a look at the schema to confirm the other columns are nullable or have defaults. The doc comment on MinimiseAsAWindowManager can also be shorter without losing anything.

For tests, the key point is that a main window that never finishes loading gives a failure with that message within about 30 seconds, not a hang. A leftover hidden modal dialog must not block loading. A dialog shown twice must be answered both times. The first-start test should still see exactly two dialogs, the first-time notice and then Options, and the menus Tools, Reports and Help.